If a player's voice state is not in the voice chat module the first time the mod looks, that player's jaw never moves, even after the voice state shows up a frame later. Voice tracks should be discovered once they become available, so late-joining voices still animate the jaw.

The existing test sets every VoicePlayerState in the voiceChatModule to speaking at amplitude 0.05 before the first frame. It then expects every jaw angle to read 7.5. That only covers the case where all voice states exist from the start. If the plugin resolves a player's voice state once, probably on the first frame, and caches a miss, a player whose state registers later keeps a closed jaw. The same would happen if the lookup simply never retries. The fix belongs in the plugin's lookup, which should retry until a state is found. I still need to look at that code to see where the result is cached.

The test should pin this down. I'll pull Players[1] out of comms.Players, run a frame, put it back, and run more frames. Then I assert that every jaw, including that player's, reaches 7.5. The closing half of the test stays the same: silencing Players[0] and marking players[1] dead must bring every jaw back to 0. I'll keep comms in a local and rename the test so it states the "once found" expectation.